The personalization input validators for name, company, street, zip code, city, country and phone number compare the input length against their limit arrays using bare positions 0 and 1. Nothing at the call sites says which position is the minimum and which is the maximum, so a reader has to look up how each array is laid out, and a slip between the two would go unnoticed. Please make these checks state plainly that they read the minimum and maximum, keeping every validator's behaviour and returned result exactly as it is today.

Each of the seven validators follows one pattern. When the input is not null or empty, it returns ValidationResult.InputTooShort if the length is below the array's first element and ValidationResult.InputTooLong if it is above the second. The arrays involved are LengthName, LengthCompany, LengthStreet, LengthZipCode, LengthCity, LengthCountry and LengthPhoneNumber. The logic is right, but the literal 0 and 1 carry no meaning on their own: whether element 0 is the lower bound depends on how the arrays are filled, and that is only clear from their declarations.

I want the intent readable at the point of use. I will index every array with named positions, LengthMin for the lower bound and LengthMax for the upper bound, so each comparison reads as "shorter than the minimum" or "longer than the maximum". I prefer this to alternatives like turning each array into a small struct or pair of fields. That would touch every declaration and anything else that reads these arrays, which is more than this cleanup calls for. Named indices leave the storage alone and only change how it is read. Before I rely on LengthMin and LengthMax, I need to confirm they are defined in this class or somewhere it can see, with the values 0 and 1. If they are defined with any other values, the checks would read the wrong bounds or fail at runtime.

The behaviour has to stay exactly the same. The comparisons stay strict, so a length equal to the minimum or the maximum still passes. Null or empty input still skips both checks, because the String.IsNullOrEmpty guard is unchanged. The comment in the name validator still applies: a minimum of 0 can never trigger for non-empty input. I leave it in place.

Nothing else has to change for the validators themselves. However, other code may read these arrays with literal 0 and 1 too, and it probably deserves the same treatment. I will search for that but keep this change to the validators.

A test should fix the boundaries for each validator. It should cover a string one shorter than the minimum, exactly the minimum, exactly the maximum and one longer than the maximum, and check that only the two outer cases return InputTooShort or InputTooLong. It should also check that null and empty input skip the length checks. Running the same cases before and after the rewrite shows that the named indices pick the same elements as the literals did.